In this collection, writing `obj[i]` in C# returns the "do not aggregate" (NotOutput) flag. The description list for an entry, which is what callers usually want, can only be reached through explicit `get_Item`/`set_Item` method calls. That is backwards, it reads badly, and C# callers cannot use ordinary indexer syntax for the main data. The wanted result: indexing an entry gets and sets its description list, and the NotOutput flag is read and written through explicit per-index accessors. Existing behaviour stays the same. Setting a list still copies into the stored list, and the bool still marshals as one byte.

Right now the class declares a C# indexer, `this[int]`, with `[IndexerName("NotOutput")]`. Its getter and setter read and write `items[index].NotOutput`, and they carry `MarshalAs(UnmanagedType.U1)` on the return value and on the value parameter. Alongside it are two plain methods, `get_Item(int)` and `set_Item(int, ExternalPropertyItems)`, for the description list. The cause is that C# allows only one indexer per parameter signature, and both members take a single `int`. Whoever wrote this had to pick one, and the flag got the indexer while the more important list got pseudo-accessor methods.

I want to swap them. `this[int]` becomes the description-list indexer with no `IndexerName`, so its accessors are `get_Item`/`set_Item`. NotOutput becomes the explicit pair `get_NotOutput(int)` and `set_NotOutput(int, bool)`. At the metadata level the accessor names stay the same as today, because `IndexerName("NotOutput")` already produced `get_NotOutput`/`set_NotOutput`. What changes is which member is the default property. I keep the U1 marshalling, moved onto the method's return value and onto the value parameter. I also keep the setter semantics: `items[index].Items.Copy(value)` rather than replacing the reference, so lists handed out earlier stay attached to the entry. The comment there needs to say "the getter" instead of `get_Item`. Each accessor keeps its `GC.KeepAlive(this)`.

Every caller needs a look. C# code that calls `x.get_Item(i)` or `x.set_Item(i, v)` will probably no longer compile, since accessors cannot be called by name, and should become `x[i]`. Code that used `x[i]` as a bool now gets an `ExternalPropertyItems` and must switch to `get_NotOutput`/`set_NotOutput`. Callers in other languages that rely on the default member should be checked too. A test should pin down three things: `x[i]` returns the entry's list, assigning through `x[i]` leaves a previously fetched reference showing the new contents, and the NotOutput flag round-trips per index independently of the list.